In CreFeesConSignReceiptPrint_SHJY, the signed-receipt printer, two local variables have names that say nothing about what they hold. One is yqr, which holds the receipt memo. The other is dybh, which holds the stored print count that controls the print-history lookup and the print count passed to GetPageRow. Readers have to trace each one back to its data row column to learn what it means. This is a readability cleanup, and the other receipt printers are getting similar renames. The printed receipt must come out exactly the same. Only the meaning of these locals should become clear from their names.

In CreFeesConSignReceiptPrint_SHJY, the method reads the first row of the sign table into a set of string locals. Two of them have cryptic names. yqr is filled from row["ReceMemo"] and then passed to GetPageRow in the same argument position where the sibling printer passes ReceMemo. dybh is filled from row["PrintTimes"] and then turned into printTimes with AppGlobal.StrToInt. printTimes decides whether print history is looked up (only when it is greater than 1) and is also passed to GetPageRow. Neither name tells a reader any of this.

I will rename them after their source columns: yqr becomes receMemo and dybh becomes printTimesText. I keep the "Text" suffix because the parsed integer is already named printTimes in this method. The string needs a different name from the integer, and the suffix marks it as the raw column value before conversion. The other locals here, such as pjh, skfs, skr and sksj, are just as opaque. I am limiting this pass to the two that feed the print-count and memo logic so the change stays small and easy to check. They can be handled in a later pass.

The work is purely mechanical. I change each declaration, the assignment from the data row, the StrToInt call, and the argument in the GetPageRow call. In the GetPageRow call, receMemo must stay in exactly the slot where yqr was, between the two empty strings and skr. Moving it by even one position would print the memo in the wrong field, and the compiler would not catch it because every nearby argument is a string. The same care applies to printTimes, which stays where it is. In the other receipt printers, the matching counters (curpage, pageCountCs, ItimeWaterNumNOPrint) are being renamed in the same way, so the code base ends up with consistent names for the print count.

Behaviour must not change. A useful check is to print one receipt with PrintTimes equal to 1 and one with a larger value, then compare the page output and the generated commands before and after the rename. Both should match byte for byte. In particular, the memo text should appear in the same place, and the print-history watermark should appear only on the reprint. A build is also enough to confirm that no old name is still referenced.